jProperties (computed properties backed by expressions) only work in limited cases. If a second Where is chained onto a query, a jProperty used in it is not rewritten. A jProperty reached through a navigation property, such as p.Role.Title, makes the query throw instead of translating. Both patterns are normal LINQ and should translate to SQL like any other property.

The jProperty provider's generic CreateQuery just casts the result of the non-generic CreateQuery to IQueryable<TElement>. That result comes from the inner provider, so any operator chained after the first one, such as a second Where, runs against the underlying queryable and never goes through the rewriting visitor. The visitor also inlines a jProperty's lambda by casting node.Expression to ParameterExpression. That works for p.Twice but fails for p.Role.Title, where the owner is a MemberExpression. The rewritten form would be valid anyway.

My fix is to wrap the generic result in a new jPropertyQueryable<TElement>, so every step of the chain stays on our provider. ReplaceParameterVisitor will take any Expression as the replacement rather than only a ParameterExpression. Substituting the member access for the lambda parameter is all that is needed. I won't special-case navigation members, because a general expression also covers deeper chains. OrderBy must return IOrderedQueryable, so jPropertyQueryable has to implement IOrderedQueryable<T>, or the wrapped result can't be used for ordering. Tests should cover a chained Where on Twice, and a Count through Role.Title on a RoleRow jExpressionProperty, expecting the two matching permissions.